Excel database providers misbehave in three ways. A workbook whose name ends in upper-case ".XLS" is opened as an Excel 12.0 Xml file instead of Excel 8.0, so old-format files with capitalised extensions fail to open. When the file is missing, or the driver refuses to connect, the connection object is left undisposed on the error path. ServerName, which holds the workbook path, cannot be edited through the normal property-write check, so users cannot point an existing provider at a different file.

All three should be fixed so legacy workbooks open reliably, failed connections do not leak, and the path stays editable.

The connection string getter decides the Excel flavour by comparing FileInfo(ServerName).Extension to ".xls" with a plain equality. That comparison is case-sensitive, and the comment above it says so: ".XLS" falls through to the Excel 12.0 Xml branch. Windows paths are case-insensitive, so a file saved as DATA.XLS is still an old binary workbook, and giving it the 12.0 Xml properties is simply wrong. I'll compare with StringComparison.OrdinalIgnoreCase instead. Ordinal is right because an extension is a fixed token, not language text. The rest of the expression stays as it is: the empty check on ServerName, the 12.0 fallback, and the catch that turns a malformed path into an empty connection string. The comment needs rewriting so it no longer describes the old case behaviour.

In the open routine there are two failure exits, and neither disposes the OleDbConnection that was already created. The first is the file-not-found branch, which logs and throws a FileNotFoundException. The second is the OleDbException catch, which logs twice and rethrows. On either path the caller never gets the connection back, so nobody else can dispose it. In the missing-file branch, the message reads oleDbConnection.DataSource. I'll build the exception before disposing so the text does not depend on reading DataSource from a disposed object, which probably returns an empty value. In the catch, the log message already reads DataSource before the point where I dispose. I'll keep the bare throw so the driver's stack trace is kept, as the existing comment intends. I'd rather not wrap the whole method in a using block, because on success the connection is handed to the caller and must stay open.

AddCanWriteRules currently adds a CommonRules.Deny write rule on Properties.ServerName, so ServerName is denied write access through the normal property-write check. For an Excel provider, ServerName is the workbook path, so denying edits makes the provider unusable once created. I'll drop that rule and keep the base.AddCanWriteRules call. Whatever business rules validate ServerName in AddBusinessRules still need a look, to confirm an edited path is still checked sensibly.

Tests should pin down the following. ".xls", ".XLS" and ".Xls" all give the Excel 8.0 string, ".xlsx" gives Excel 12.0 Xml, and a null or empty ServerName gives the 12.0 form with an empty source. A missing file still throws FileNotFoundException with the path in its message, and the connection is disposed afterwards. A driver failure rethrows the original OleDbException after disposing. Finally, ServerName reports as writable through the property-write check.